On the add-trigger page (预警设置 → 添加), tapping 保存 before choosing an organisation, a condition, a device point or a level crashes the page instead of refusing the save. It should keep the user on the page and say what is missing; with no condition set, that message is "当前预警无报警条件，请设置". The condition rows also look wrong. A label built before a point is picked shows an empty "=[]" instead of a bare "=". The value entry sits on top of its row label instead of beside it. Saving a fully filled trigger should still work and list the new trigger.

BtnSave_Clicked builds its CommandParam list by calling ToString on drapdownControl.StyleId, lbl_entryName.Text, lbl_Condition.StyleId, lbl_DevicePoint.StyleId and lbl_Level.StyleId. A picker label has no StyleId until something is chosen, so that value is null. A fresh page with nothing picked therefore throws a NullReferenceException while the list is being built. That happens before any validation can run, so the user gets a crash instead of a toast.

My fix is to use the null-conditional form, StyleId?.ToString() and Text?.ToString(), so an unset field goes into the parameter list as null. The check that follows the list then refuses it. The shared CommonUtils.ValidateParams already counts a picker label with an empty or whitespace StyleId, or an input with no text, as unfilled, and LocalApiHelper writes a null value as a JSON null, not a failure. I could instead put an early return in front of each ToString. But the page already has a validation step that shows the right toast, and guarding it twice would only duplicate it. I will update the comment above the list to say that an unset value goes as null and is refused.

The row labels have a related null problem. The label text tests "" == lbl_DevicePoint.StyleId. A StyleId that was never set is null, not "", so the test fails and the label reads "=[" + null + "]", which is "=[]". The comment there says a label built before the point is chosen keeps the bare "=" form. Testing with string.IsNullOrEmpty makes the code do what the comment says. While building each row I also see that _clearEntry is added to the grid without a column. It lands in column 0 on top of _label, so the third row's visible input covers its own label. Setting its column to 1 puts it beside the label, assuming the row grid defines a second column, which I should confirm. Separately, the page's usings for Pages.System.Role and Plugin.Media are unused, so I am dropping them. Whether the media plugin is still needed anywhere else in the project still needs a look.

There are edge cases. An empty name (Text of "") passes through ?. unchanged and still has to be caught by the validation, not by a crash. Describe and Message were never at risk, because they pass Text and IsChecked directly.

A test should open 添加 from the trigger list and tap 保存 at once. It should assert the no-condition toast and that the page is still AddTriggerPage. Then it should fill every picker, type a value into the visible entry, and check two things: the third row's label reads ",时间C=[1002]" for the chosen point, and after saving, the list shows the new trigger with the stored org, point, condition, parameter, level, message and message flag.